The paragraph-splitting routine in ParrafosInfo.Init uses meaningless local names such as array, num, num2 and num3. That makes the start/end offset bookkeeping hard to follow and hard to review. The variables should have descriptive Spanish names that fit the rest of the class, with behavior left exactly as it is.

Init splits the incoming text on newline characters and clears Parrafos. For each line it computes an end offset as the running start plus the line's length, then builds a ParrafoInfo from the line, start, end and padre. It advances the start by the line's length and adds the item. All of this is done through locals called array, num, num2 and num3, so the reader has to work out which one is the start and which is the end. I am renaming them to lineas, cantidad, inicio and fin, which match the Spanish vocabulary already used for Parrafos and padre.

This is a pure rename, so nothing else in the file or elsewhere needs to change. I am deliberately not touching the arithmetic. The start offset advances only by the line length and does not account for the newline removed by Split, so offsets drift by one per line. That question deserves its own look, separate from a naming cleanup. A test should confirm that Init produces the same ParrafoInfo offsets as before for multi-line input.